The category tree's inline rename and drag-and-drop have no UI tests. To drive the tree, those tests need to read private fields such as the edit text box and the node being edited. The helper that reads private fields, including inherited ones, is only usable inside the dialog-handling code. Other test files need to be able to use it too.

Right now Handle(Form) declares a local function, Field, to reach private instance fields. It starts at the object's runtime type and walks up BaseType until GetField with Instance|NonPublic finds the name, then returns the value. Because it is local, nothing outside Handle can call it. The new category-tree tests need the same reflection to get at the tree's edit_text_box and edit_node. They will reach it as Ui.Field. Copying the loop into the test file would duplicate it, so I am lifting it to a public static method on this class and keeping the body the same. Handle keeps calling Field by the same name and behaves as before.

One edge case is a name that no type in the hierarchy declares. The loop climbs past object, BaseType becomes null, and the next GetField call throws a NullReferenceException rather than giving a clear message. That already happens today, and I am leaving it as is. I am adding a doc comment because the method is now shared. The new rename tests will exercise it: they set the text and end the edit, then check that the category name changed.